The robe divine skill's area should hurt an enemy standing inside it once every one and a half seconds for as long as it stays there. The damage should scale with the player's 道源数. Nothing pins this timing down today, so a change could make it hurt every frame or never without anyone noticing.

I want a battle test that fixes how the robe skill deals damage over time. I set up Battle(3), give the player 8 道源数, let two frames pass and trigger the skill through 游戏战斗场景脚本.玩家神通技能方法. Then I repeatedly run the "stay" command so that 玩家/道宝玩家/法袍技能坐标 reports the enemy as staying inside it. After 70 stays the enemy must still be at 50, so nothing lands early and nothing lands on every stay. After 10 more the first tick must have landed. This assumes each stay advances time enough that 80 of them cross the 1.5-second mark and 70 do not. I still need to check that against the stay handler and the frame step.

I check the damage as a range, not an exact value, because the hit probably carries a random factor between 0.7 and 1.3 and a possible 1.5 multiplier. The lower bound is 5 × 0.7 × 0.8 × 8 and the upper bound is 5 × 1.3 × 1.5 × 0.8 × 8. Both get a small epsilon so float rounding does not fail the test. Tying the bounds to the factor 8 also checks that the tick scales with 道源数.